Pre-spawning a pool of hidden objects does not split it correctly across the prefab list. Each prefab should get exactly `limit` pooled copies of itself. Today, whenever the prefab count differs from `limit`, prefabs end up with the wrong share or the wrong objects, or the call breaks.

The spawning loop walks the prefabs with a foreach, but inside the inner loop it indexes by the inner counter `i`. It reads `prefabs[i]` and calls `GetObject(i, ...)`. So each outer pass spawns copies of prefabs 0..limit-1 and files them under keys 0..limit-1, not under the current prefab. With two prefabs and a limit of 2, the total looks right by accident. With three prefabs and a limit of 2, prefab 2 gets no pool entry and the first two are overfilled. If `limit` exceeds the prefab count, `prefabs[i]` probably runs past the end of the array.

I'll turn the outer loop into an index loop over `p`. Both the prefab lookup and the key passed to `GetObject` then come from `p`, and `i` only counts copies. Rewriting the foreach to track the index keeps the change minimal.

The pooling test should use three prefabs with a limit of 2. It should assert that `pollObjects` holds exactly 2 entries for each of the keys 0, 1 and 2. The pool total after generation runs should then be 6, not 4.